The opportunity products service in the web API has three faults. Errors raised while querying opportunities are swallowed and an unfiltered result is returned. Fetching a product by ID ignores which opportunity it belongs to. Product edits are never saved.

Three places in this service misbehave. In the opportunity query path, a catch block returns apiOpportunitiesAsQueryable, which hides the failure and hands back data the caller never asked for. I rethrow instead, so the caller sees the error. Mapping the exception to something more specific would need a look at how the controllers handle errors, and a bare throw keeps the stack trace. In the single-product lookup, GetOpportunityProduct(productId) resolves the product globally. The only check is for null, so a product that belongs to a different opportunity is still returned.

I get the opportunity's own products through opportunity.GetProducts(null) and return null unless one of them has an ID equal to domainOpportunityProduct.ID. That fits the not-found convention the method already uses. In the edit method, fields such as Price are set on domainProduct, but Update() is never called, so I call it before MapProduct. Tests should cover three cases: a query failure now propagates, a product ID that belongs to another opportunity returns null, and an edited price persists when read back.